The settings panel saves with its own handler, which writes the parser and config settings straight to disk. Other panels save through the main view's project save. Saving from this panel, including when the user confirms the unsaved-changes prompt, should go through that same project save path so the behaviour is consistent.

Right now Save_Click does the whole job itself. It checks and stores the name before the change check, then calls ProjectParserSettings.Save() and ConfigSettings.Save() on m_MainView.ConfigSettings. The unsaved-changes prompt also calls Save_Click(null, null) when DialogResult is true. So this panel never goes through MainView.SaveProject, which the coverage panel already uses. An OnOk handler in the other part of this partial class is meant to replace it and save through SaveProject. I will wrap Save_Click in #if false with a comment pointing to that version, rather than delete it, so the old flow can still be compared while the new one settles. The prompt then calls OnOk instead.

OnOk is also async void, so the existing comment still holds. The prompt path returns before the save finishes, and its exceptions are not observed there. I am keeping that behaviour and only renaming the comment. The markup's Save button probably still points at Save_Click, so it needs a look and should be switched to OnOk or the build will break. I also need to check that OnOk keeps the name validation step. A test should confirm that accepting the unsaved-changes prompt persists the edits through the project save, and that an invalid name is still rejected.